On the document parameters screen, picking an account through the search button on a freshly added, unsaved row turns that row into an update. Saving then tries to modify a record that does not exist yet, instead of inserting it. A new row should stay new after an account is picked, the same as when a cell is edited by hand.

SetCuenta returns early when the search result is empty. Otherwise it sets the active row's Tag to "MODIFICAR" with no condition, then writes CODIGO and DESCRIPCION into the CUENTA and NOMBRE CUENTA cells. Guardar probably decides between insert and update from that tag. So a row the user just added, tagged "NUEVO", loses that tag here and gets sent as a modification. The task says a row edited by hand stays new, and I want SetCuenta to behave the same way.

The smallest fix is to set "MODIFICAR" only when the row's Tag is null, which leaves any tag already there untouched. Checking for "NUEVO" specifically would do the same job today, but the null check matches the "tag if untagged" intent and won't clobber any other tag later. I'll update the summary comment to match. A test should add a row, pick an account through the search window, save, and confirm the record was inserted with the chosen CUENTA. It should also check that picking an account on an existing row still saves the change as an update.